Across the UI windows that call server APIs, success and failure are checked against a mix of result names: SUCCESS, OK and SUCCESS_200 for success, and ERROR, FAILED and NG for failure. This makes it easy to compare against the wrong value. Result checks should use one consistent naming of the server result codes everywhere, including the heal-adventure-point flow in FailInDungeonPointWindow.

In FailInDungeonPointWindow, the heal coroutine seeds `result` with ServerApiResult.ERROR. If the HealAdventurePoint callback never fires, the failure message is shown. Afterwards it compares against ServerApiResult.SUCCESS to pick between the success strings and the common error strings. Other windows do the same job with their own aliases: OK, SUCCESS_200, FAILED, NG, NO_PARAM, WEIGHT_OVER. So whether a comparison is correct depends on each alias mapping to the right underlying code. I want every caller to use the GAMEAPIRESULT_* names, so the initial value becomes GAMEAPIRESULT_FAIL and the success test becomes GAMEAPIRESULT_OK.

The fallback meaning has to stay the same. The seed must still be a non-OK value, so a callback that never runs still shows the error dialog. The attempt-state refresh after the heal still runs whatever the result. The same rename is needed in the other windows that check results: guild, warehouse, buyback, enhance and job change. The old aliases can probably go once no caller uses them, but that still needs checking. A test should confirm that an OK response shows the REPLAIR_SUCCESS strings and that any other response, or no callback at all, shows the COMMON_ERROR strings.